When DeleteChild is called with null on this element, which is meant to cascade the deletion through all of its children, only the short name fragments receive the null. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and RPortPrototypeInExecutableIref are left in place. A parent that deletes this element therefore leaves most of its subtree alive and not marked as deleted. A null argument should reach every child. Passing a specific child should still remove only that child. The sibling element classes with the same deletion pattern need the same fix so that cascading deletion behaves the same everywhere.

DeleteChild chains its checks with else-if, and every condition begins with "objectToBeDeleted == null ||". A null argument therefore satisfies the first test and passes null to ShortNameFragments, and none of the later branches run. The comment above the chain says this directly: the other children are not cleared. The null-first tests on the later branches look as if they were meant to fire, but the chain structure prevents it. That is the real bug.

Dropping the else keywords would not be enough. For a non-null argument, evaluation would then continue past the branch that matched. In the sibling classes whose chain ends in an else that throws ArgumentOutOfRangeException, a legitimate child that matched an earlier branch would reach the final if/else and throw. I want to keep the "first match wins" behaviour for a real object and add fall-through only for null. So I turn the chain into independent ifs, and each branch that matches returns immediately when the argument is not null. With null, every branch runs in sequence: both collections get DeleteChild(null), and each single-valued child is set to null, which probably starts that child's own cascade through its setter. That needs a check.

In this file the last branch, for RPortPrototypeInExecutableIref, keeps no return. Nothing follows it in the chain, so that is harmless. In the sibling files, a null argument reaches the VariationPoint test, which is true, so the trailing throw is still skipped. A non-null object that is not a child still falls through to the throw there. The comment has to be rewritten to describe the new behaviour, and the same edit goes into the other element classes. Tests should check two things. First, DeleteChild(null) clears every single-valued child and calls DeleteChild(null) on both collections. Second, deleting one specific child, such as Desc, leaves LongName, AdminData and the rest untouched.